The Ebx field metadata attributes across the SDK classes pass their type argument as a redundant explicit cast of null to a System.Type. Some files write it with global::, others without. This makes the generated-looking code noisy and inconsistent. The type argument should be a plain null everywhere so the attribute declarations read uniformly.

Every EbxFieldMetaAttribute usage on these properties, such as __Id and Time here, passes its third argument as a cast of null to the Type type. The cast is written either global::System.Type or System.Type depending on the file. It probably exists only to disambiguate an overload. Each use also supplies a literal field type id, an offset, a bool and an int, so the call most likely resolves to the same constructor with a bare null. I should confirm that EbxFieldMetaAttribute has no competing constructor where null would become ambiguous. If it has one, the compiler will say so at once.

The cleanup is mechanical: replace the cast with null in this file and in every sibling class file. The other arguments stay the same, including whether the offset has the u suffix, so behaviour does not change. Building the project is the main check. A reflection test could then confirm that the field-type argument still reads as null on a sample property.